The printed square-metre total for this printer family is far too large. Printed square feet are multiplied by the conversion factor instead of divided, so 100 ft² is reported as 1076 m² when it should be about 9 m². The metric statistic needs to be correct.

The loop takes the counter from the printer, divides its Total by iConvert (16) to get square feet in diPrint, and then builds a PrintedSquareMetterTotal counter from diPrint * SqFtConvert. The comment says the factor is 10.7639, which is the number of square feet in one square metre. Multiplying by it therefore turns square feet into a figure about 116 times too big. The comment above the loop documents the same wrong arithmetic, with 1600 giving 100 ft² and 1076 m².

The fix is to divide by SqFtConvert and not change the constant itself. The constant correctly states ft² per m², and it may be used elsewhere, which I still need to check. The comment example changes to 9 m², since 100 / 10.7639 ≈ 9.29 and Math.Round gives 9. The zero guard stays as it is, and small areas now round to 0 more often. A test should pin down that a counter of 1600 yields 100 ft² and 9 m², and that 0 yields 0.